The test for the client audit report sets up its data by loading and saving a client through the client screen's own data class so the save writes the audit entry. That ties an audit report test to the client save path. The test should prepare the changed phone and its modification audit record directly, so it only checks that the audit report marks the changed field.

Right now the test creates a boat with a client, then reloads that client with Brivitia.CysaBex.Cliente.Clientes().GetUno. It changes Telefono to "4222222", sets Usuario to "admin" and calls Actualizar. It relies on that save to write the audit copy that the InfAuditoriaClientes screen later shows after btnConsultar. So the report test depends on the client save class, its Usuario handling and its audit side effect. I want the test to own its setup instead. That dependency probably does not belong in a report test, and it may not hold in this test context, which I still need to check.

I will change the phone with a plain BaseCysaBex.Ejecutar UPDATE on Clientes. Then I will record the audit entry myself through Brivitia.Reglas.Auditorias().Insertar, with table "Clientes", OperacionesAuditorias.Modificacion, user "admin", the key condition "IdCliente = " plus the id, and False for the last argument. I need to confirm that this call snapshots the row the same way the client rules' save does. Otherwise the report cannot compare the values and mark Telefono as changed. The assertions stay as they are and should still show the modified phone field highlighted.